The IpdDataObject classes need to use the shared TORBETOR.IPDirector.Infrastructure.InfraLibrary namespace. Bringing it into scope currently breaks the existing exception logging calls. Those calls are written as `Log.CLog.Log.AddException`, and that name probably no longer resolves to the logging library. Exceptions must keep going to the same logger, and the classes must compile with the infrastructure library imported.

Every catch block in this rolling-counter class logs through `Log.CLog.Log.AddException(m_LogType, e)` and then returns `res`, and its sibling data objects log through `Log.CLog.Log.AddException` too. The code relies on `Log` meaning the top-level logging namespace. When I place the InfraLibrary using directive inside `namespace IpdDataObject`, its names are searched before the global namespace. If that library exposes its own `Log`, which seems likely, it captures the lookup and the catch blocks stop compiling or bind to the wrong thing. Putting the import at file level instead would also settle it, because the global `Log` namespace is found before file-level using directives are searched.

My fix is to anchor every logger call with `global::Log.CLog.Log.AddException`. I also replace `using Log.CLog;` with an alias, `CLog = global::Log.CLog`, so the short form stays unambiguous. I won't rename anything in InfraLibrary. The same edit has to go into every IpdDataObject file that gains the import. The catch bodies otherwise stay as they are, still returning `res` or clearing buffers. A test should force an exception in one of these methods and check two things: it is recorded through the original logger, and the fallback return value is unchanged.